Forms across the Transaction and Liabrary modules check the add/edit mode against bare numbers (0 for view, 1 for add, 2 for edit). This is hard to read and easy to get wrong. The mode checks should use named values for view, add and edit, with no change in behaviour.

In this form, `nAddEditMode` is compared with the literals 0 and 2. A zero mode returns early so nothing is filled in or warned about while a record is only viewed. The supplier-state comparison, which affects the GST split, runs only when the mode is 2. The comments have to explain what each number means, which shows the numbers carry no meaning on their own. Other forms already use the same scheme, such as the save-after handlers that stamp CrtBy or MdfBy. I want every check to read `BaseClass.EnumAddEditMode.VIEW`, `ADD` or `EDIT` instead.

For behaviour to stay the same, the enum members must map to the old values (VIEW 0, ADD 1, EDIT 2), and `nAddEditMode` itself probably has to become that enum type. Otherwise the comparisons will not compile. Assignments such as `nAddEditMode = 0` also need converting. I still need to look for any remaining numeric uses in the base class and in forms not covered yet. A test should confirm that view mode still returns early and that the state check still fires only in edit mode.